Removals from a Layout's OrderPoints are only recorded when the collection is the one the constructor created. If OrderPoints is replaced with a new collection, for example by an ORM, a deserializer or calling code, removing saved order points from it is never recorded, so those deletions are silently lost when the entity is persisted. Removal tracking should work for whatever collection OrderPoints currently holds.

Today the Layout constructor creates a TrackableCollection<OrderPoint> and attaches an anonymous lambda to its CollectionChanged. On Remove, that lambda calls EntityHandler.RecordRemovalFromCollectionProperties("OrderPoints", x) for each removed item whose Id is not 0. OrderPoints is a plain virtual auto-property, so any later assignment replaces the collection and the handler stays behind on the orphaned one. An anonymous lambda also cannot be unsubscribed. I will move the logic into a named method and give OrderPoints a backing field. The setter detaches the handler from the old collection, stores the new value, and attaches the handler to it, with a null check on both sides. The constructor then just assigns a new collection through the setter.

Detaching matters. Without it, the old collection would still record removals against this entity if some caller kept a reference to it. This setter pattern is the same one I am applying to UserGroup.NorrilorUsers and AccessControlDTO.AccessControlDetails, so the entities behave the same way. A test should assign a fresh collection holding an item with a non-zero Id, remove that item, and check that the removal is recorded. It should then remove from the replaced collection and check that nothing is recorded. Assigning null should not throw.